On the first Add Supervisor step, the Next button just stays disabled while the first or last name is empty. Nothing tells the user why, so they can get stuck. The step should show a short message explaining that a name is still missing, and hide it once both names are entered. The second step, licence number and state, needs the same treatment.

Right now AddSupervisorStepOneViewModel only exposes IsButtonEnabled, which is true when neither FirstName nor LastName is null or whitespace. Each field's ObservableProperty notifies only IsButtonEnabled, so the view can grey out the button but has nothing to bind a message to. I'll derive two properties from IsButtonEnabled rather than track a separate error state, so the message and the button can never disagree. ValidationMessage is null when the form is valid and otherwise returns a localized string from SupervisorResources. HasErrors is simply the negation of IsButtonEnabled. Both fields then need to notify these two extra properties, or the label would go stale as the user types.

A whitespace-only name still counts as missing, because the message follows IsButtonEnabled. The step two view model gets the same pair with a licence-specific resource string. Its check uses IsNullOrEmpty for PlaceOfIssue, not IsNullOrWhiteSpace, and I'm leaving that as it is. The resource entries need adding. The step XAML probably needs a label bound to ValidationMessage, shown via HasErrors, and I still need to check that. A test should confirm the message appears on a fresh step, stays while only one name is filled, and clears once both are set.